A change recorded by a PropertyBinding currently carries no information about which module the changed object belongs to. Anywhere that lists or groups property changes by module needs that name, so it should be available from the binding. Objects outside any module should give an empty name.

Right now PropertyBinding exposes the target, the property name, the original and updated values and their text, and it can apply either value through ReflectionUtil. Nothing on it tells me the module of the changed object. The target can be a Module, a Group, a Table or an action, and each reaches its module in a different way. Group and Table have a Module property. An ActionBase only reaches its module through its Table. So I am adding one method that switches on the target type and returns the module's DisplayName. I am not pushing that lookup onto every caller.

Every step can be null: a group or table with no module, or an action with no table. I use null-conditional access and fall back to string.Empty, and any other target type also returns empty. ActionBase lives in Morph.CSContracts.Actions, so I need that using directive. Where the name is consumed still needs a look. A test should cover each target kind, including the detached cases that must return empty.